In counter mode, clicking the Reference column of the reminders grid asks for a PIN and then opens the linked document: requisition, supplier requisition, service call, samples, purchase order, transaction or client notes. The form opens under the counter user instead of the employee who entered the PIN. Permissions, such as whether a purchase order may be placed directly, and any record of who did what come from the wrong account. The opened form should run as the PIN user for as long as it is open. Once it closes, the session should return to the counter user.

Every counter-mode branch in `dgvRappels_CellClick` follows the same pattern. It sets `Auth.Usager = us` for the PIN user and queues the form opening with `menucomptoir.BeginInvoke`. Then it sets `Auth.Usager = Auth.UsagerComptoir` right away. The method's summary describes this: the PIN user is in `Auth.Usager` "only long enough to queue the open."

That window is the problem. `BeginInvoke` does not run the delegate in place; it posts it to run later. By the time the delegate builds `frmRequisition2`, `frmBonDeCommande`, `frmTransaction2` or the others, the next line of the handler has already put the counter user back. Anything the form reads from `Auth.Usager` while it is built or shown sees the counter account. The purchase order branch shows this most clearly. It computes `!Auth.Usager.Permissions.CommandeDirecte` inside the delegate, so it checks the counter user's permission, not the PIN user's.

My fix is to make the delegate set its own user. Each queued action starts with `Auth.Usager = us` and ends with `Auth.Usager = Auth.UsagerComptoir` after `ShowDialog()` returns. Because `ShowDialog` is modal, the PIN user stays current for the whole life of the form, and the counter user comes back when it closes. `us` is already a local captured by the closure, so the delegate can reach it without other changes. I am leaving the assignments around the `BeginInvoke` calls as they are. They no longer decide what the form sees, and changing them would widen the edit for no gain. The summary comment on the handler needs rewording to describe the new behaviour.

I considered two other options. One is to drop `BeginInvoke` and open the form directly inside the click handler. The handler probably queues through `menucomptoir` for a reason, such as letting the grid click and the PIN prompt finish first, so I keep the queuing. The other is to pass the user into each form's constructor. That would touch many forms elsewhere in the project, and they probably still read `Auth.Usager` in places deeper inside. Setting the global for the duration of the modal dialog matches how the rest of the code already expects the current user to be found.

There are several branches to cover: requisitions, supplier requisitions, service calls in both meeting and call form, samples, purchase orders, transactions with and without a selected line, client notes and follow-ups, and scheduled reminders. For `HoraireRappel`, the transaction only opens when `IdTransaction.HasValue`. I still set and restore the user around that check, so it stays balanced when nothing opens. The service call branches with separate `if`/`else` delegates each need the pair. I have to check every `BeginInvoke` in the handler so that none is missed, since any one left out would still open under the counter user.

A test should use counter mode with a PIN user whose permissions differ from the counter user's. It should click a Reference cell and check that the opened form sees the PIN user. The purchase order case is a good one: its direct-order flag should follow the PIN user's `CommandeDirecte`. After the dialog closes, `Auth.Usager` should be `Auth.UsagerComptoir` again. The test should also confirm that outside counter mode these clicks behave as before.